The class that represents a contextual tab group header in the ribbon has an opaque name, JNSCP, which tells readers nothing about what it does. Give it a descriptive name everywhere it is used, so the painting, layout and hit-testing code is easier to read and maintain. Behaviour should not change.

The header item for a contextual tab group is a LayoutItem subclass called JNSCP. Its meaning is unclear from the name. It wraps a RibbonContextualTab and an owner, and exposes ml (its bounds) and ContextualTab. In this painting code, PaintContextualTabGroups iterates ribbon.bfz.contextualTabs as JNSCP, and PaintContextualTabGroupOffice2010 takes a JNSCP parameter. I'm renaming the type to ContextualTabGroupItem. I'm not changing its members or any logic. I'm also leaving the other odd names, like ml and bfz, alone so the change stays a pure rename.

The rename has to reach every reference, or the build breaks. That means the class declaration, its constructor, and its doc comments, which use see cref. It also means the contextualTabs field type and its List construction, the enumerator loops used for hit testing and caption layout, and the place that creates a header item when a contextual tab has a single visible tab. The type is internal, so nothing outside the assembly depends on the old name. A successful compile, plus contextual group headers still painting and hit-testing as before, is what a test should confirm.